Buying a gun in the store unlocks achievements by placeholder IDs such as "ACHIEVEMENT_ID_1", so purchases report the wrong achievements. The kill-count achievements use those same placeholder IDs. Buying a gun should unlock the first-gun and all-guns achievements, each under its own real identifier.

Right now the purchase handler in StorePurchaseGunScript deducts gold through PreferenceManager.addGameGold, refreshes the TopBar, records the gun, and then calls AchievementController.UnlockAchievement with the literal strings "ACHIEVEMENT_ID_1" and "ACHIEVEMENT_ID_2". GameplayScript passes those same literals for the first-kill and five-kill achievements. So a purchase reports kill achievements, and the real gun achievements are never unlocked. PurchaseGunScript has the identical pair of calls, so I fix it the same way.

I won't just swap in other string literals. Scattered literals are exactly how this collision happened. Instead I reference named identifiers on AchievementController: FIRST_GUN_BOUGHT and ALL_GUN_BOUGHT for purchases, and names like A_KILLEDFIRSTENERMY for kills. That way each ID is defined in one place and a typo fails to compile. AchievementController needs those members, and their values should probably be checked against the platform's configured IDs.

The purchase flow itself stays as it is. ALL_GUN_BOUGHT is still unlocked on every purchase, not only when every gun is owned. That behaviour is unchanged here. A test should pin down that buying a gun unlocks the gun achievements and no kill achievement.